The permission-denied messages append different AppHelper members to their text. This form uses an unclearly named `AppHelper.azee`, and other forms use SupportInfo, AdminContact, AppTitle, UserName, AppDetails, LicenseEdition or EditionName. The same application details should appear on every denial message, so the boxes look consistent.

In GridViewForm2, the batch action first checks `MainMenuHelper.IsFeatureAllowed(5, "VH Amele Tanımlama")`. If that fails, it shows an XtraMessageBox with the translated denial text, the number 5, a "Yetki Kontrol Tarihi: " label and `AppHelper.azee`, then exits before asking for confirmation. It is unclear what `azee` holds. Other denial boxes across the project pick among several different AppHelper members, with some members shared by more than one box. So the trailing information depends on which box refused the user, and nothing else about these boxes accounts for the difference.

I'll point every one of these boxes at one member, `AppHelper.AppInfo`, and leave the permission number, translated text, caption, icon and early exit as they are. I could have kept each form's member and made them return the same thing, but one name is easier to grep for and keeps future forms consistent. Since the change is spread across many files, I still need to check that AppInfo exists on AppHelper and that no other denial boxes still use the old members. I'd test that a user without feature 5 sees a message ending in AppInfo's value and that the action does not continue.